The landing page keeps its header info pop-up in a field called `_view`. The name says nothing about what it holds. It is used by the three header click handlers, the method that builds the pop-up, and the dismiss callback, so readers have to trace it to learn that it is the dashboard header info overlay. The field should have a name that says what it is. This is part of a wider pass over the app that replaces vague or misspelled identifiers with descriptive ones. Behaviour must stay exactly as it is.

Right now `LandingPage` declares one private field, `_view`, of type `DashboardHeaderInfoView`, and sets it to null. `ConstructPopUpInfoView` removes any earlier pop-up from `mainLayout` and nulls the field. It then builds a new `DashboardHeaderInfoView` with Opacity 0 and adds it with relative constraints: 20 in from the sides, 70 down from the top. Last it calls `ForceLayout`. Each of `Header_Col1`, `Col2` and `Col3_Clicked` builds the view and then fades `_view` to 1 over 250 ms. `HeaderInfoCallback` fades it back to 0, removes it and nulls the field.

Nothing is broken. The problem is readability. `_view` is so generic in a page class that anyone reading a handler has to check the declaration to learn that it means the header info pop-up. The same kind of cleanup is going on elsewhere. `verbageLayout` becomes `verbiageLayout`, `categoryother` becomes `categoryOther`, and vague locals like `word`, `vm`, `surface` and `svgX` get names that say what they hold. So I'll follow that pattern and rename the field to `_headerInfoView`. That name matches the type and the callback name `HeaderInfoCallback`.

I considered narrowing the scope instead, for example passing the view as a local into the click handlers. But the callback needs the field to find the current pop-up when it dismisses it. Changing that would change behaviour, and this work is meant to be a pure rename. So the field stays a field with the same null-check logic, and only its name changes.

The rename has to reach every use. That means the declaration, the three `FadeTo(1, …)` awaits, the null check with its removal and nulling, the new assignment, the `Children.Add` call, `ForceLayout`, and the three lines in the callback. The field is private, so no other class should refer to it. It's still worth checking whether the other half of this partial class, the XAML code-behind, refers to `_view`. If it does, that reference needs renaming too. The comments around the pop-up code describe behaviour, not the field name, so they can stay as they are.

A rename can't change runtime behaviour, so the real check is that the project compiles with no leftover `_view` references. A useful UI test would tap each header column and confirm that exactly one pop-up is in `mainLayout` and that it reaches full opacity. It would then tap a second header and confirm the first pop-up is replaced rather than stacked. Finally it would fire the callback and confirm the pop-up is removed. Those checks should pass the same before and after the rename.